The color picker's change event is misspelled as OnChageColor. Its header comment, the static panel that uses it and this menu's handlers all carry the typo. Rename the event to the correct spelling everywhere so the public API reads correctly and searches for it work.

ColorPicker declares a public event called OnChageColor and raises it from the slider handler, passing the colour as the sender. In this file, PickerChangeColor is attached to it each time the colour menu opens and detached in ContextMenu_Closed. The static panel does the same with PickerColorChanged in OpenColorPicker and ColorPickerPopup_Closed. The misspelled name is the only problem, and it shows up in the public API, in doc comments and in every subscription.

I am doing a plain rename to OnChangeColor rather than adding a correctly spelled alias that forwards to the old event. An alias would leave two names to keep in sync. Every subscriber can be updated at once, so a rename is simpler. The += and -= pairs have to change together. If one side kept the old name, the build would catch it, and nothing else about how handlers attach or detach changes. I should still search the whole project, including XAML and other panels, for any leftover OnChageColor. The compiler is the main check here, and an existing picker test, if there is one, should keep passing unchanged.